Several identifiers in the UI and ball-handling code are misspelled. The button enabler has a private method named "EnableControll" whose parameter is "enabeld", a comment that says "controll", and a terse local "jn". The ball emitter exposes "DestoryBall", which callers such as the bomb and ball-removal scripts use. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In UIImageButtonEnabler, the private method EnableControll turns the UIImageButton, UIButtonMessage and UIButtonSound components and the collider on or off, using the typo'd parameter enabeld. OnEnable and OnDisable call it with true and false. EnableImageButton casts the object to a GameObject and sets enabled on the enabler component, which it holds in a local named jn. Setting enabled fires OnEnable or OnDisable, and that is where the real switching happens. I am renaming the method to EnableControl, the parameter to enable, and the local to enabler, and fixing the comment. Only spelling changes here. Every null check, the cast that throws for a non-GameObject, and the enable/disable flow stay exactly as they are.

EnableControl is private and called only from OnEnable and OnDisable, so this file has no outside callers to worry about. I am keeping the public static name EnableImageButton and its parameter names, since callers may depend on them. The same cleanup reaches BallEmitter.DestoryBall, which becomes DestroyBall. Its callers in Bomb and RemoveBall must be updated in the same change, or the build breaks. It is probably worth searching for string-based references, such as SendMessage or inspector-wired UIButtonMessage function names, that might point at these old names. No test is needed beyond a clean compile and a check that toggling a button still switches its components and collider.